While the scope or a protocol run is in progress, the elapsed-time bar and the status message ("Scope is running...", "Elapsed Time: …") are forced to redraw on the spot every time they change. Each forced redraw stalls the run loop that keeps time and handles the samples, so frequent status updates slow the run down. The display should stay current without holding up acquisition. Repaints should happen when the UI gets to them, and the text and timing shown should stay the same.

Inside the run loop, MessageLabel.Text is set whenever TimeElapsed hits a multiple of SampleRate*1000 in one branch and SampleRate*200 in another, for both RuningMode 0 and the protocol mode. Each time, the code calls MessageLabel.Refresh(). During setup it also calls pictureBoxElapsedTime.Refresh() after assigning the freshly drawn bitmap. Refresh marks the control invalid and then forces a paint right away, on the same thread that runs the loop. So every status tick pays for a full paint of the label before the loop moves on.

I want to switch these to Invalidate(). That only marks the area dirty and leaves painting to the message loop, which can merge several pending updates into one paint. I'm not moving the label updates to a background thread or a timer, because that would change the loop's structure and add cross-thread concerns. The text assignments, the update conditions and the message formats all stay as they are. Only the way the repaint is triggered changes.

The risk is that the loop might never let messages be processed. In that case, Invalidate alone would leave the label stale until the run ends. I still need to check whether the loop yields, for example through a timer tick or DoEvents. A test should pin down that MessageLabel.Text still carries the elapsed-time text once a run has progressed, and that the elapsed-time picture box still receives its bitmap.